The Pellavel file-reading procedure (AprocesoPellavelLeerArchivoV2) has accumulated redundant statements. AV22fecabId is reset to 0 twice in a row, both at startup and in the per-pass reset. The program name is assigned twice in initialize. The input-path parameter is copied through a temporary instead of being read straight into AV24FILEPATH. Counters carry casts to the type they already have, and one field, scmdbuf, is set but never used. I want this noise removed so the routine is easier to read and maintain, with no change at all in its behaviour. The same tidy-up is being applied to neighbouring procedures.

Right now executePrivate clears AV22fecabId, then sets AV9FEFechaAlta, then clears AV22fecabId again before resetting the QR file name and path. The reset block near the end of the polling loop repeats that same double clear. To fetch PROCESAR_FILE_PELLAVEL_PATH, the code first copies AV24FILEPATH into GXt_char1, passes GXt_char1 as the out argument to prcgetparm, and then copies it back. An out parameter never reads what it is given, so that first copy does nothing, and the whole round trip only lands the value in AV24FILEPATH.

I'll pass AV24FILEPATH to prcgetparm directly as the out argument and drop the second clear in both places. The casts on AV51fileIndex and AV28i also go. They cast an int back to int and a long back to long, so they change nothing. In initialize, AV49Pgmname gets the same literal twice, the second time under a "GeneXus formulas" comment, so I keep only the assignment that has the explanatory comment. The scmdbuf field is only set to an empty string there, so I remove the field along with that assignment.

I leave the GXt_char1 field declared for now. It may still be used elsewhere in the file, and I need to check that before removing it, because deleting a field that is still referenced would break the build. The same pattern shows up in the certificate procedure and in the report launcher, where the out temporaries and the boxing casts in the args array are equally redundant. I'm applying the same treatment there for consistency.

None of this should change observable behaviour. A test should confirm three things. First, the configured path from PROCESAR_FILE_PELLAVEL_PATH still lands in AV24FILEPATH. Second, the fecabId, date, QR name and absolute-path fields are still cleared at startup and on every pass that falls through to the reset. Third, the loop counter still advances by exactly one per pass, with the one-second sleep unchanged.